The installer has the version "0.29.11" typed in by hand in several places: the archive folder it expects, the progress message, and the window title and heading. A version bump means finding and editing each copy, and a missed copy makes the installer reject its own package or show the wrong version. All of these should follow one version setting.

Right now the extraction code checks each archive entry against a constant prefix, "Dradanor-Portatil-0.29.11/". The install step reports "Instalando Dradanor 0.29.11…", and the install form writes the same number into its title and its heading label. When the release number changes, the prefix check is the dangerous copy to forget: entries would no longer match, so the installer would probably refuse a valid package. I want every one of these to read from Package.Version. The form can reach it as Package.Version, so inside this class it is just Version. The prefix stays a const, built by concatenating "Dradanor-Portatil-", Version and "/". That only compiles if Version is itself a const string, so I need to confirm how it is declared.

I could read the version from the assembly attributes at runtime instead. A constant is simpler, and it keeps the prefix a compile-time constant. A test should check that an archive whose root folder is "Dradanor-Portatil-" followed by the current Version is accepted. It should also check that the progress text and the form title both contain that same Version. Finally, I should search the rest of the project for any leftover literal "0.29.11".